In the per-member plot report, a member with more than one active bank account gets their plots listed and totalled once per account. The catastral area, irrigation area, precario area and plot count come out doubled or tripled. The account printed in the member header is already taken from the member's first row, and the totals should match it: each plot and use counted once, whatever the number of accounts. A query that returns no rows should not produce a stray, empty member total. A plot that appears under two consecutive members should be counted for both.

The loop walks `rsQuery` row by row and closes one member before opening the next. The comment above the account handling already admits the join yields one row per active account, and only the first row's account goes into the header. The accumulation further down has no such filter, though. Every repeated row adds its areas into `supParcelaCatastral`, `supParcelaRiego` and `supParcelaPrecario` again. The per-plot check can also let the catastral area and `numParcelas` through again. I could rewrite the query to pick a single account, but the report clearly relies on the join and the header logic. So I'll filter inside the loop. I build the account string from `iban`, `id_banco`, `sucursal`, `digito_control` and `cuenta_corriente` for each row. I store it in `cuentaUsuario` when the member's first row is handled. Any later row with a different string is skipped with `continue`. That skip sits after the header and owner-table code and before the accumulation.

On a member change, `idParcelaProcesada` is not reset today. If the new member's first plot has the same id as the last plot of the previous member, the first-row-of-plot check would treat it as already seen. I'll reset it to 0 along with the other per-member state. After the loop, `writeTotalUsuario` always runs to close the last member. With an empty result it would write a total for a member that never existed, so I return early when `rsQuery.Count` is 0.

Comparing the composed strings means two accounts that render identically would not be told apart. That probably never happens. If a row lacks one of those columns, `ToString` on a null value would throw, so the query's column list still needs a look. Tests should cover a member with two accounts and a plot with several uses: the totals must equal the single-account case. They should also cover two consecutive members sharing a plot id, and an empty result, which should write nothing.